The per-index standard deviation of a sequence of double arrays throws, or returns an array of the wrong size, when the arrayLength argument differs from the actual length of the arrays. The result should follow the real element length of the data, so callers cannot trigger a crash by passing a mismatched length.

Today the convenience overload of GetStandardDeviation computes the mean with array.Average(arrayLength), so the mean vector's size is set by the caller. The main overload then allocates result as new double[arrayLength] and loops i up to a.Length for each element. If the elements are longer than arrayLength, the indexing into result, and probably into average, runs past the end. If they are shorter, the output carries trailing entries that mean nothing. The root cause is trusting arrayLength instead of the data.

I will size the mean from the first element's length, using array.FirstOrDefault()?.Length ?? 0. I will size result from average.Length, so the output always matches the mean it was computed against. That also helps callers who pass their own average. I am keeping the arrayLength parameter for compatibility, and the empty-sequence path still returns new double[arrayLength]. Tests should cover a mismatched arrayLength that is both larger and smaller than the real length, an empty sequence, and a normal case to confirm the values do not change.